The per-mechanism joint count array duplicates the gripper's joint count as a bare literal instead of following the single joint-count constant. If the gripper's joint count ever changes, the two can silently disagree. The array should always match that constant.

Right now the class declares AMOUNT_Joints_SG as 1, and just below it AMOUNT_ARR_Joints is initialised with a hard-coded { 1 }. The two values agree today only by coincidence of typing. Anyone who edits the constant later would leave the array behind, and code indexing joint counts through AMOUNT_ARR_Joints would then probably size joint arrays or loops against a stale number. The fix is to build the array from AMOUNT_Joints_SG itself. Since it is a const int, using it inside the static readonly initializer is fine and raises no ordering concern.

I am not making AMOUNT_ARR_Joints length-match STR_ARR_MechNames. That list has five mechanisms, but the array has a single entry. How callers index it still needs a look before I change its shape, and that is outside this fix. A test should assert that AMOUNT_ARR_Joints[0] equals AMOUNT_Joints_SG.